The models that edit dictionary records and saved forms have no shared way to write an entity's records back through the common model class. They need one entry point that takes the data, the entity and an own-session option. Until the entity's save layout is known, it must fail loudly rather than write anything.

The shared static model class holds a DbAccessProvider and helpers such as the removal of users' own option values. It has nothing for writing an entity's edited records. The universal dictionary and saved-form models are growing state that will probably need such a save. How the records must be laid out for writing depends on the entity's save schema, which SvodEntity.CreateSaveDataSet builds, and I don't know that layout yet. I could guess at stored procedures or walk the DataSet tables generically through s_dbAccessProvider. A wrong guess, though, would write records silently and wrongly.

So I'm settling the signature now. It takes a background handler, a DataSource, a DataSet, the SvodEntity, and isUseSafeSession defaulting to false, and it returns a SvodSaveResult. The body throws NotSupportedException, and its message says the entity's save schema is unknown. That way callers compile against a stable shape and fail visibly. The flag has no effect yet. A test should pin down that any call throws NotSupportedException, whatever the data or flag, and that nothing reaches the database.